A competition sent to mobile blob storage with an empty or whitespace name or date, or a missing location, is not listed correctly. The listing should show it with the placeholders "???", "?.?.????" and "???" so that mobile users can still find and pick it.

Right now, when SendCompetitionToBlob writes the blob metadata, it Base64-encodes competitionName, competitionDate and competitionLocation only when a real value is present. For a blank value it stores the literal placeholder. The listing side, ListBlobCompetitions, probably decodes every one of these fields as Base64. A raw "???" or "?.?.????" is not valid Base64, so such a competition probably fails to decode or comes back garbled. The storage format should stay the same for every value, so I'll choose the placeholder first and then Base64-encode whichever string was picked. I could instead teach the listing to recognise the raw placeholders, but that would leave two formats in the metadata and make the reader guess between them.

The test needs to cover all three blank forms in one competition: an empty name, a date that is only whitespace, and a null location. It sends that competition with read, write and list permissions, lists the container, and asserts no error, exactly one file, and the tuple ("???", "?.?.????", "???"). Blobs already written with raw placeholders probably still need a look on the reading side.